The document tests assume a page with unsaved changes is saved without asking when the project or program closes. Closing should instead ask whether to save the changed page. The tests must cover the question answered Yes (page saved), No and Cancel. Tearing down the window after each test must never hang on a save question left unanswered.

Right now every test's Finally block calls app.Close() directly. If a document still holds a changed page and closing asks whether to save it, that message box is modal and nobody answers it. The test then blocks, or a later test inherits a dangling window. The close and exit tests J12 and J13 also rely on the save happening silently. The cancel test has to call d.m_kernel.SetSilent(0) just to get a question at all. Once the question is the normal behaviour, that call is no longer needed and the expectations change.

I'm adding a harness helper that starts a timer. On each 100 ms tick it finds visible forms whose type name is "MessageBoxForm" and sets their DialogResult. I snapshot Application.OpenForms with ToList before looping, because closing a form changes that collection. A second helper wraps the close: it answers No, closes only if the window isn't already disposed, and stops the timer in Finally. All test files switch to it. That also covers J13, where exit has already disposed the app. J12 and J13 answer Yes themselves and check that the text reached index.pag. The cancel test keeps its Cancel path and asserts the page file is unchanged.